The close test in the test project that declines the backup works around the UI test helper. When the same messagef instance is shown again straight away, Ui.Run does not answer it, so the test polls with its own timer. The helper should answer re-shown dialogs directly, so the test stays short and checks the full message sequence.

Today the helper's tick picks the topmost visible modal form and skips it if it is already in `handled`. It clears hidden forms from that set only by pruning non-visible entries on each tick. When closing is declined, the same messagef instance closes and reopens before a tick runs. So it is never pruned, counts as handled, and never gets the second queued answer. The test gets around this with a Timer that searches Application.OpenForms for the matching `mess` and sets DialogResult.Yes. It then asserts that Ui.Messages holds only the first question and that a flag was set.

I'll fix it in the helper. A form leaves `handled` when its VisibleChanged fires with Visible false, and the handler then unhooks itself. This catches the hide even if the form reappears before the next tick. With that, the test can pass No and Yes straight to Ui.Run. It should assert that both questions appear in Ui.Messages and that m ends up disposed.